The item lookup code in the job item list screen casts the results of `Find` back to `JobItem`. Those casts are redundant and only clutter the code. The same kind of noise appears elsewhere in the Android UI. It should be removed without changing behaviour, so the lookups read plainly.

The barcode lookup first searches the adapter's `Items` by `Description` and then by `JobItemsManager.GetBarCode`. A separate lookup finds the first item whose `ActualQuantity` is 0. Each one wraps the `Find` result in an explicit `(JobItem)` cast. `Find` on the adapter's item collection probably already returns `JobItem`, since the lambdas use `JobItem` members directly. If so, the cast converts nothing. I'll confirm the element type of `JobItemListItemAdapter.Items` before removing it, because if the casts did something the code would stop compiling. I'm keeping the `(JobItemListItemAdapter)` cast on `ListAdapter`, because that one narrows the type and is needed.

The same cleanup applies elsewhere. In an adapter I'm dropping the `(long)` on `job.JobId`, which widens implicitly anyway. In the ping code I'm calling `Enqueue` directly on the `TaskQueueDevicePing` instead of through a `ServerUpdateQueue` upcast. That only resolves to the same method if `Enqueue` is not hidden with `new` in a subclass, so I need to check it. A null result from `Find` still falls through exactly as it does now. The existing tests for barcode lookup and zero-quantity lookup should pass unchanged.